The emission filters edit page shows no data and stays usable for everyone: its view-interface calls for data context and admin permission do nothing. It should show the emission filters view model, ready before it binds, and be enabled only for administrators, matching the other admin pages.

Right now EmissionFiltersEditControl implements IBaseView with empty bodies, and its constructor comment even says calls through the shared interface leave it unchanged. So SetDataContext never gives the control a view model, and SetAdminPermission never restricts it. The other admin pages are getting the same treatment through a shared helper, BaseViewContext. Its Find method prefers a DataContext that is already the right view model, and otherwise falls back to the GelManSystemViewModel held by the control or the main window. I'll use that here with the EmissionFiltersEdit part, rather than write yet another lookup in this control.

The view model needs Initialize called before binding, and Find may return null, so I guard that call. I clear DataContext to null before assigning it again so bindings refresh even when the same instance comes back. For permission, IsEnabled follows IsAdmin, which matches only the exact text "Admin". A test should check that a non-"Admin" string disables the control, and that the control still survives when no system view model can be found.